The report configuration dialog (frmConfigReport) still depends on the separate CommonUtils library for its gradient header panel. Other forms in the Obsaro application already use GradientTableLayoutPanel without that dependency. The dialog should build and run against the application's own gradient panel and no longer reference CommonUtils. Its labels and panels must still resolve to the standard Windows Forms controls, so the dialog looks and behaves exactly as it does today. This matters because the CommonUtils dependency is going away and this form must not stop the build.

Today frmConfigReport imports CommonUtils. Both the field declaration and the construction in InitializeComponent spell the header panel as CommonUtils.GradientTableLayoutPanel. The other forms being added in the Obsaro namespace, such as frm61850SimContainer and frmTextualLiveDataDisplay, use a plain GradientTableLayoutPanel with no CommonUtils import. So the type is probably reachable as Obsaro.GradientTableLayoutPanel, and the qualified reference here is what still ties this form to the old library.

I will drop the using directive and refer to GradientTableLayoutPanel unqualified in both places. Adding a fresh alias or a new using for the relocated type would only reintroduce a namespace the rest of the code no longer needs, since the form already sits in namespace Obsaro. There is a subtlety. The new forms write System.Windows.Forms.Label in full, and frm61850SimContainer and frmIEDCompareContainer write System.Windows.Forms.Panel in full, though frmTextualLiveDataDisplay uses a bare Panel. That suggests a type named Label or Panel probably exists, or may come to exist, in Obsaro or in something else in scope. Inside namespace Obsaro such a type would win over the System.Windows.Forms import. So I will fully qualify the panel1 and label1 through label5 fields, which keeps them bound to the Windows Forms controls that InitializeComponent constructs. The designer code already creates panel1 as System.Windows.Forms.Panel. I still need to check how the labels are constructed further down, and whether other bare Label or Panel uses remain in this file. TextBox, GroupBox, CheckBox and TreeView stay unqualified because nothing suggests a clash for them.

Other files that still import CommonUtils will need the same treatment, and the project reference to it should probably be removed once nothing uses it. A check should confirm that the project builds without CommonUtils and that the dialog opens in the designer. At runtime the gradient header should render, and every label and text field should appear and work as before.